The login controller is hard to read. Its user service field and constructor parameter have cryptic one- or two-letter names, and the admin check compares against a throwaway local variable. I want it clearer for whoever maintains it next, with login and admin redirect behaving exactly as they do now.

LogInController keeps its injected IUser in a field named iu, set from a constructor parameter named i. In the LogIn post action it calls iu.LogIn(cu) and stores the result in Session["user"]. It also declares a local ad holding "admin" only so it can compare result against it, redirecting to Admin/Admin when they match. None of these names say what they hold. I'll rename the field to _users and the parameter to users, and compare result directly against the literal "admin", dropping ad.

I'm not adding a shared constant, because this action is the only place the string is used here. Whether other controllers or the admin pages check Session["user"] against "admin" still needs a look. If they do, a constant would be worth doing separately.

This is purely a rename plus inlining one literal. The field is private, so nothing outside the class refers to it. The constructor's parameter type is unchanged, so the dependency injection registration should still resolve it. String equality in C# compares by value, so using the literal behaves the same as using the variable. A test should check that an admin login still sets the session and redirects to Admin/Admin, and that other results do not take that redirect.